Keys, tags, screen names and result strings are typed as raw literals in the gameplay manager, the menu, the rewarded-video manager and the traffic and collision scripts. The same word is retyped in several places. The level key is spelt "PayingLevel", and the menu has to copy that spelling by hand or the race scene loads the wrong level. Comments warn that some literals must be changed together. I want each of these strings defined once and used everywhere, so a typo or a rename can't quietly split writer from reader. Saved progress, analytics screen names and scene tags must behave exactly as they do now.

Right now the gameplay manager reads the chosen level with PlayerPrefs.GetInt("PayingLevel") in two places: at start-up and when it works out the next level to unlock. It reads the car index with "PlayerCar". It logs one of three analytics screens by level band: level 3 or below is day, above 3 and below 8 is evening, everything else is night. It sets completedResult to literal strings like "LevelComplete", "TimeUp" and "LevelFail". It compares the trigger name against "CheckPoint", and it reads and raises "TotalUnlockedLevels". The menu writes the first two keys in PlayLevel. The rewarded-video manager reads the unlocked total. The traffic and collision scripts compare tags by literal.

The real problem is coupling that nothing enforces. The menu's comment says its "PayingLevel" spelling has to match the reader's. The traffic stopper's comment says its tag literals repeat values from the shared constants class. If one side gets fixed or renamed and the other doesn't, nothing fails at compile time. The level read just returns 0 and the race quietly loads the first level.

I'll route every one of these through the shared constants class that the comments already point to. An alternative would be to fix the spelling to "PlayingLevel" in both files and leave the literals inline. That solves today's typo but keeps the trap in place. Wrapping PlayerPrefs in accessor methods would also work, but it's a bigger change than this needs. Named constants turn a mismatch into a compile error at almost no cost, and the class already exists for tags.

The constant values matter more than the names. TotalUnlockedLevels is stored progress, and the car-name-plus-"Updated" keys record upgrades. If their string values change, existing players lose unlocks. So those constants have to hold the exact old strings. The level and car keys are written right before every race, so they're less sensitive, but I'll keep the values the same anyway. The analytics screen names have to stay identical so the day, evening, night and main menu reports stay continuous. Tag constants have to match the tag names defined in the editor character for character. That includes the odd spellings like "TraficCar", "CityLampost" and "Firehydrant". I also need to check whatever consumes completedResult, which is probably the UI manager. It should compare against the same constants, and the result values must not drift from what it expects. The same goes for the "LevelFinished" scene-load state that the menu checks.

In the other files, the menu's PlayLevel and its upgrade-key handling switch to the constants. So do the rewarded-video check, which still shows the button at 10 or fewer unlocked levels, and the tag checks in the traffic stopper and collision detector. The comments that warned about matching spellings or repeated literals become obsolete, so I'll trim them. The explanatory comments in the gameplay manager still describe the behaviour correctly, so they stay.

A test should cover the round trip: call PlayLevel with a level and car index, then confirm the gameplay manager reads the same playingLevel and picks the same car. It should check that finishing a level raises the stored unlocked total only when currentLevel is larger, and that replaying an earlier level doesn't lower it. It should confirm the screen logged for levels 3, 4, 7 and 8 falls in the right band. Finally, it should confirm that previously saved unlock and upgrade keys are still recognised after the change.